Comparing a Point2d with null, for example `point == null` or `point.Equals(null)`, currently throws a NullReferenceException instead of giving an answer. Null checks on points should work normally: two nulls are equal, null versus a point is unequal, and Equals(null) returns false.

Today the == and != operators on Point2d go straight to arg1.DistanceTo(arg2) and compare against the 1e-6 tolerance. Equals casts obj with `as Point2d` and then reads pt.X. Point2d is a class, so any of these blows up when an argument is null. That includes calling Equals with an object that is not a Point2d, because the `as` cast yields null. The tolerance comparison itself is fine. The only problem is the missing null handling.

I'll put ReferenceEquals guards in front of the existing logic. Same reference means equal. Exactly one null means unequal. I use ReferenceEquals and not `arg1 == null`, because inside the operator that would call the operator again and recurse. Equals gets a null guard in front of its exact X/Y comparison. Equals still compares exactly while == uses a tolerance, and I'm not changing that. Tests should cover null == null, point == null, null != point, Equals(null), Equals with a non-Point2d object, and that two nearby points still compare equal with == and != within 1e-6.